In the version-selection window's OK handler, the local that holds the selected flow is named newFlowId, but it is the whole selected object, not an id. The name misleads anyone reading or maintaining the code. Rename it so it says what it holds, with no change in behaviour.

When FbtnOK is clicked, the handler reads FNewFlowId from the model as a DynamicObject and stores it in newFlowId. If that value is null, it shows the "请选择新版本" message and leaves the window open. Otherwise it reads newFlowId["Id"] as a string and returns that to the parent window. The name suggests an id, yet it holds the full object. The actual id is the pk pulled out of it, so a line like newFlowId["Id"] reads as if it indexes into an id. I'll rename the local to newFlow and keep the model key "FNewFlowId" as it is, because it names the field, not the variable.

This is a rename and nothing else. The null check, the message, the "as string" read (which still turns a non-string key into null), and the calls to ReturnToParentWindow and Close all stay exactly as they are. Other files are getting the same kind of naming cleanup, so this fits alongside them. No new test is needed. Existing behaviour should hold: a null selection keeps the window open, and a valid selection returns its Id string.